The record-count label stays hidden when the imported file holds exactly one record, so a single-record file shows no count at all. It should show whenever there is at least one record. Separately, the batch-import progress dialog isn't released after it closes.

SetRecordLabel writes "共有N条记录" into lblRecord and shows the label only when count > 1. For a one-record file that hides a true and useful count, and the doc comment even records this as intended. That is the off-by-one I'm fixing. Making the condition count > 0 keeps the label hidden for an empty result and shows it for one or more. The comment has to change to say it hides only for 0. A test should check visibility at 0, 1 and 2, and that the text for 1 reads "共有1条记录".

In the import routine, frm is a frmBatchImportProgress opened with ShowDialog. A form shown modally is not disposed when it closes, so each import leaves its window handle and resources behind. I'll call frm.Dispose() right after ShowDialog returns. A using block would also work. The handlers subscribed on frm probably don't need removing once it is disposed, but that is worth a quick check.